The base test fixture can load buildings, but not soldiers. Soldier models are missing from the asset caches, their animations are never loaded, and the base has no pathfinding grid. As a result, any test that makes an army camp spawn or show soldiers cannot run. This blocks the planned army camp and training tests: soldiers sent before their camp loads, the training queue, camp housing and soldier levels. The fixture should give every soldier in the game data a usable model, animation and per-level materials, just as the asset bundles would. It should also give the base a working navigation grid, so those tests exercise the real camp code.

Right now the fixture loads game data and seeds building models into BuildingAssetManager's cache. It then signs in, creates the player data and the training center manager, and builds a PlayerBaseBuildingManager on an 84 by 84 grid. Nothing else is prepared for soldiers. The soldier side of the asset pipeline gets no help. When a camp receives a SOLDIERINFO or SOLDIERCOMPLETE message and tries to put soldiers in the base, it probably asks SoldierAssetManager for a prefab and a material that are not there. It would also need an "Idle" animation group that was never loaded and a pathfinder that was never sized. I expect the army camp tests to fail on these missing pieces rather than on the logic they are meant to check.

I'll seed the soldier caches the same way the buildings are seeded. The fields cachedPrefabs and cachedMaterials live on MobileUnitAssetManager, so I reach them through that type with reflection and read them from SoldierAssetManager.Instance. Loading real bundles in a test host would be slow and fragile. Writing into the caches keeps the real lookup code on the path. The keys come from GetSoldierPrefabName and GetSoldierMaterialName with GameAssetContext.Base, so they match what the game code asks for. Each prefab gets a MeshFilter, a MeshRenderer and a MeshAnimator. It also gets a PathFollower, attached through GameHost.Placeholders, probably because that component cannot be added plainly in this host.

For animation, the cheapest honest route is to build the data the loader would read. I build a tiny MeshAnimationGroupSerializable with one triangle, a single "Idle" animation of one frame and 10 fps. I serialize it with MeshAnimationSerializer and pass the bytes to MeshAnimationLoader.LoadAnimationGroup under each soldier's id. That runs the real deserialization path. Loading is asynchronous and calls back per group, so I count groups in flight and pump the engine with EngineLoop.RunUntil until the count reaches zero, with a cap of 50 steps of 0.02 s. The loader probably posts back to the main thread through MonoBehaviourUtility, so I create a GameObject carrying that component before loading. I also call AssetManager.LoadDefaultIndex before seeding. The soldier name lookups probably depend on the asset index, though that still needs a look.

On edge cases: materials are keyed by level, and tests may receive levels at or past the top of the table. So I seed every level from 0 up to and including LevelData.Length plus 1, and no legal or off-by-one level misses the cache. The materials use a null shader, since nothing is rendered. Every soldier in GameData gets a model. A test can therefore mix soldier ids freely, and an unknown id such as 99 still goes through the game's own handling instead of the fixture's.

Outside the seeding, the base needs pathfinding. I'll keep the Grid in a local and call NavGridPathfinderManager.Instance.Init with grid.Size before handing the same grid to PlayerBaseBuildingManager. The navigation grid then matches the building grid exactly, rather than repeating the 84 by 84 figure in two places. The order matters, because the manager may query pathfinding while buildings are placed.

The tests that lean on this should pin down a few things. Soldiers sent before their camp loads still fill its housing once it appears. A new soldier list replaces the old one. Space used and IsArmyCampFull follow soldier sizes against the level 1 camp's capacity. The training queue advances from head to next entry. If any soldier fails to find its prefab, material or idle animation, these tests should fail loudly, which also checks the seeding itself.